The user view model only holds the signed-in user's info. The acceleration flow and its windows need to tell whether someone is logged in, and whether that user has passed real-name verification. When a check fails they need a message saying which requirement is missing, so that acceleration can be refused with a clear reason.

Today the view model exposes `UserInfo` through `SetProperty` and nothing else. Callers such as the game detail page's acceleration command, and probably the start path that reports a no-real-name error kind, would each have to inspect `UserInfo` and its `IsAdult` field themselves. I'd rather centralise that. I add a computed `LoginState` that maps a null `UserInfo` to `NotLogged` and anything else to `Logged`, using the new account-state enum. I also add `CheckUserRealAuth(out string msg)`, which returns true only when a user exists and `IsAdult == 1`. Otherwise it fills msg with "用户未登录" for no user, or "用户未实名" for an unverified one.

The order matters: the null check has to come first so a missing user never dereferences `IsAdult`. One thing to note is that `LoginState` is derived, so the `UserInfo` setter doesn't raise a change notification for it. Bindings to it probably need a look. Tests should cover the null user, an `IsAdult` value other than 1, and 1, checking the return value and the exact message for each.